The test comments in the practice, score-practice and login test classes open with labels such as "J14:", "J17:" or "J3, J4:". Nothing in the code or tests says what these labels mean, so a reader cannot follow them and gains nothing from them. Each comment should begin with its plain-language description of the test's behaviour. The tests themselves stay unchanged.

Each [Fact] in PracticeTests has a comment that describes the test, and each comment starts with a label: J14 for the practice flow and its buttons, J15 for the demonstration, J16 for the homework recording. ScorePracticeTests uses J17 and J21, and LoginTests uses J3 and J4, including one combined "J3, J4:". The labels sort the tests into groups, but they point to no identifier, file or document that a reader of the test code can look up. They are noise now, and they will mislead once anyone renumbers or regroups those groups. I'd rather have each comment stand on its own description.

The fix is to drop the label and its colon and capitalise the first word of the sentence that follows: "practice counts in" becomes "Practice counts in", and "the demonstration" becomes "The demonstration". Continuation lines and test names stay as they are, so behaviour cannot change and nothing new needs testing. The existing tests just have to keep compiling and passing. The other test classes probably carry the same labels, so I'll search the test project for the pattern and clean them all in one pass. That way no stray group numbers are left in a few places.